The level 13 punch fight misbehaves in three ways. While an enemy winds up its attack, the attack can start again on top of itself, so the punch sound can play more than once for a single blow. After the player kills one enemy, the next enemy can no longer be punched. If the player walks away during a fight, an enemy caught mid-hit is left in that state, and a freshly killed enemy is never removed. Each enemy attack should sound once, and every enemy in turn should be punchable and removable when killed.

The detector's Update starts enemyAction whenever enemyCanAct is false and PlayerDetector.distance is at most 1.5. Nothing stops a new start while an earlier wind-up is still waiting out its first second, so attacks can pile up, and each one calls PlayOneShot(punchSound). There is also a reset branch that sets enemyCanAct false, disables LookAtTarget2, zeroes enemyLifeCount and then calls StopAllCoroutines. I think it probably runs when the player steps out of range. That call also ends enemyReact and enemyDeath, so the punch the enemy should give back never comes, and the dead enemy is never destroyed. On a kill, the code stops enemyReact but never sets DetectEnemyNum.anicontroller back to true, so the next enemy is probably locked out of being punched.

In the detector I want a private enemyActing flag. enemyAction sets it at the start and clears it at the end, and Update tests it before starting another attack. The else branch clears it as well when it stops enemyAction. In the reset branch I stop only enemyAction and playerReact by name, instead of calling StopAllCoroutines, and clear the flag. On a kill I set anicontroller back to true. I could have kept StopAllCoroutines and restarted the reaction and death afterwards, but stopping only the attack-side coroutines is smaller and keeps the reaction and death running as they are.

In the test scene I have to give the detector a punchSound clip, because without one the sound assertions have nothing to compare against. The existing level 13 test then checks that exactly one punchSound appears in the AudioSource's oneShots by the time the enemy plays attack1.

A new test covers the rest. It kills the second enemy with three punches, brings the first enemy close and punches it, and checks that its body's second child goes inactive. Then it walks the hero away and brings him back. One more punch must add exactly one one-shot, which shows the punch is accepted. Two more punches must deactivate the body. A final walk away must not stop the enemy from being destroyed.